When the tablet loses its server connection while media is closing, or when the user accepts or declines required media, the database logging call throws and the app crashes. It should instead show the usual lost-connection handling, so the user is not thrown out of the app.

Right now, after a media activity returns, this activity calls db.LogMediaAction(currentMedia, "CloseMedia") with no guard. AcceptView and DeclineView likewise build a new CDatabase and call LogMediaAcceptance directly. Any server failure there probably surfaces as an unhandled exception and takes the app down. Other screens already have a LostConnection() routine, so I want these calls to route into it rather than crash.

I'll wrap each call in a try/catch that calls LostConnection(). In the result handler I return straight after, because the requestCode == 1 branch that opens the accept dialog makes no sense once the log has failed. In AcceptView and DeclineView I let execution fall through to dlgAccept.Dismiss() so the dialog never stays stuck on screen. The sibling activities with the same pattern need the same treatment; one of them reports the failure through handler.SendEmptyMessage(1) rather than LostConnection(). A test should force the logging to fail and check that the lost-connection message appears instead of a crash.